The binding helpers for the dataset screens are hard to read because their names say nothing. Nearly every selector names its argument tupledArg, and a few name it state, even though it is always the same pair of model and dataset. Locals such as a, v, text2 and url2 say nothing either. Someone reading or reviewing these bindings has to work out each time what a value holds. The helpers should use names that say what each value is, with the same name for the same thing everywhere. Behaviour must not change at all.

Each nested class in this file wraps one binding as an Invoke override. Most of them take a Tuple<Model, DatasetModel<GanttViewState>>, unpack Item1 and Item2 into model and dataset, and return one thing. That might be a view array, a find flag, the screen, or a Msg such as CloseAnalysisSettings or NoOp. The two-way setters for find-active and the activity-to-find handle take the same pair as their second parameter, but there it is called state. The clipboard and URL handlers pattern-match an object into text2 or url2. The go-to-found branch calls the unwrapped activity v, and the handle mapper calls its argument a.

Nothing here is broken. The problem is readability. tupledArg names the shape of the argument and not what it holds. The same pair is called state in some places and tupledArg in others, so a reader might think these are different values. The same mix turns up in the sibling binding files and in the update handlers, where a parameter called nodeIdx or activityIdx actually carries an activity id. I want one vocabulary: modelAndDataset for the pair, activityToFind for the mapper's argument, found for the unwrapped value, textToCopy and urlText for the pattern variables.

I am deliberately renaming only, and not folding the unpacking into tuple deconstruction or dropping the unused model and dataset locals. Several selectors read only one half of the pair. The explicit Item1/Item2 lines still document what the pair holds, and they keep every class the same shape. Removing them would be a separate cleanup with more churn, for a change that is meant to be safe to review at a glance. For the same reason I leave every comment, condition and return value untouched. This includes the ModalDisplay checks against NoModal, the ValueOption.Map over ActivityToFind, and the true and false flags passed to the find messages.

There are a few things to check so that a rename stays only a rename. The two setters that currently name their pair state have bodies that run on past what I edit. I need to confirm they never refer to state, or update any use there. The pattern variables text2 and url2 are scoped to the blocks enclosing their if statements, so renaming them could clash with other locals there. But textToCopy, urlText and found must not shadow an existing local or field. In particular found sits next to activityToFind, and that name is already taken by the local in the go-to-found method, which is why the unwrapped value cannot reuse it. Parameter names of overrides matter to callers only through named arguments. I should search for any call that passes tupledArg: or state: by name. I don't expect one, since these are probably invoked through the base function type. Differing names between an override and its base are not an error.

The other files need the same treatment so the vocabulary holds across the project. That means the other binding classes, the finish-reasons command, the schedule loop index, the network and Gantt handlers taking an activity id, and the internal dispatch property. That property is wrongly named tryLoadDataset, although it only forwards DatasetManagement messages. Its references need updating wherever it is used.

Because behaviour must not change, a test should pin down outputs rather than names. The go-to-found message should carry ValueSome of the stored handle and true when an activity to find is stored and no modal is open, and NoOp otherwise. The find-enabled and find-active selectors should reflect dataset.Find. The URL handler should give GoToUrl for a string and NoOp for null or a non-string. The copy handler should always return NoOp. If those pass before and after, and the project builds, the rename is confirmed to be purely cosmetic.